The vertical slider on Android has delegates for the start and end of a drag, but no seek bar raises them. Code that wants to know when a user starts or stops dragging the slider has nothing to subscribe to, so drag start and drag end can't be handled.

Right now the namespace declares VerticalSeekBarStartTrackingTouchEventHandler and VerticalSeekBarStopTrackingTouchEventHandler, taking SeekBar's StartTrackingTouchEventArgs and StopTrackingTouchEventArgs. Nothing exposes events of those types, so the delegates are unused. I'm adding a VerticalSeekBar subclass of SeekBar with a Context constructor. It hides the inherited StartTrackingTouch and StopTrackingTouch with `new` events of the vertical delegate types. In the constructor it subscribes to the base events and re-raises them with `this` as sender.

I forward rather than pass the base sender through, so listeners always get the VerticalSeekBar itself. Using `new` instead of a separate event name keeps the familiar names. The catch is that a listener holding the object as a plain SeekBar subscribes to the base event and bypasses the wrapper. That still works, because the base events keep firing. Only the Context constructor exists, so inflating from XML would probably need the attribute-set constructors. The slider renderer or control probably still has to create this type and hook up its events, and that needs a look. A test should check that touching and releasing raises both events once each, with the seek bar as sender.